When the constellation swap screen opens, its star list should jump to the server's current sign and settle with that sign in the middle of the visible window. Today the list ends up off-centre, so players don't see their current sign where expected.

In UICenterOnChild, the jump path sets the panel's localPosition to the target. It then adds the target's x and y to the clip centre. Only the move relative to the old position should count, and in the opposite direction, so the visible window stays put. Moving from (0, 0) to (-200, 0) should give a clip centre of (200, 0), not (-200, 0). I'll subtract the delta from localPos instead.

Two other spots probably add to the drift. The springs subtract a step from the current position, so the target needs to be turned into that step first. With NeedRecenter off, CenterIndex should still be set to the local index before FinishSpritePos runs. The test opens the swap screen from the task screen and waits for StarGroup8. It then checks that sign's x in the list's local space comes within 0.5 of the panel's clipRange.x.